Each handler in our HTTP service builds its own JSONP replies. The one in HandlerExample1 keeps a private check for the callback name, a private header helper, and two hand-built copies of the cb({meta: {...}, result: ... }) envelope, one for success and one for errors. Other handlers, such as a folder-browsing endpoint and a media handler, need the same behaviour. Copying this code into each of them invites drift in how callback names are filtered and how replies are framed. I want one shared implementation that every handler uses, so that all JSONP replies look and validate the same way.

Today the handler filters the client's callback through a private static IsCallbackName. The name must be non-empty, must not start with a digit, and may contain only ASCII letters, digits, '_', '$' or '.'. Anything else falls back to the literal "jasonCallback". On success the handler calls a private instance Header with 200 and the ".js" MIME type from Helpers.GetMimeType. It then concatenates the callback, "({meta: {", Helpers.GetMeta(200), "}, result: ", the result and " })", and puts the UTF-8 bytes in a MemoryStream on OutStream. The catch block does the same with 500. Its result is the exception message, passed through HttpUtility.JavaScriptStringEncode and wrapped in quotes, and the message is then logged.

The problem is that none of this can be reused. Both methods are private to this class, and the envelope exists only as inline string building in two places. A new handler would have to copy all three pieces, and a later change to the filter or the envelope would have to be made in every copy.

Helpers already holds GetMimeType and GetMeta, which the envelope depends on, so it is the natural home. I'll move IsCallbackName and Header there as public statics, unchanged, and add one method that takes the context, the callback, the status code and the already-formatted result. That method sets the header and writes the envelope. A shared base class for handlers is the other option, but handlers only implement IHandler, and static helpers let any handler use them without changing how it is declared. Keeping the result as a preformatted string leaves quoting and escaping with the caller, which matches the current behaviour. The success path passes raw JSON; the error path passes a quoted, escaped message.

The behaviour has to stay identical. The header still goes on before OutStream is set, and the status code still feeds both the header and GetMeta. Header still skips a null context, but the reply writes OutStream unconditionally, just as the inline code did. In the catch block, the logging call stays after the reply. Separately, the foreach in GetMappedDrives refers to Interop.NETRESOURCE; I'll drop the qualifier. That probably relies on a using or a type move elsewhere, which I still need to confirm builds. Once the inline code is gone, imports such as those for MemoryStream and Encoding may no longer be needed here, and that needs a look.

Tests should fix the filter using its documented examples: "app.cb_1" passes, while "1cb" and "cb()" fail. Null and empty names must fail too. For the reply, a test should check the status code, a Content-Type equal to GetMimeType(".js"), and the exact UTF-8 body for both a 200 result and a 500 result. In the 500 case, the test should confirm that a message containing quotes stays a single escaped string literal.